The SDK capture model classes, DocumentSearchCriteria among them, still use the old Server.Core.Model.Capture namespace for their core-model counterparts. They also take their data contract namespace from a Constants field. The core model types now live under DalsaTix.Core.Model. The XML doc comments on these classes already name DalsaTix.Core.Model.Capture, so the code and the docs disagree. I want every convertible capture class to target the DalsaTix core types and to state its SDK contract namespace explicitly, with no change to what serializes over the wire or to how values are converted.

Today DocumentSearchCriteria implements ICoreModelConvertible over Server.Core.Model.Capture.DocumentSearchCriteria. ConvertToCoreModel builds that type and copies the nullable filters as they are, so a null stays null. ConvertFromCoreModel checks its argument with ArgumentValidator.ValidateForNotNull before reading it. The summaries already say DalsaTix.Core.Model.Capture, so the references to the Server.Core namespace are out of step with the current core model. The DataContract namespace comes from Constants.SdkNamespace, while sibling classes such as Barcode and CaptureControlLayoutIdentity use Constants.Namespace. Those two constants may not even hold the same value, which still needs a look.

My approach is to fully qualify every core reference as DalsaTix.Core.Model.Capture.DocumentSearchCriteria, in the interface type argument, the return type, the construction and the parameter. I won't add a using alias, because the SDK class and the core class share the simple name DocumentSearchCriteria and full qualification keeps them apart. For the contract namespace I write the literal SDK URI into the attribute rather than go through a constant. The Capture classes then all carry the same visible value and don't depend on a constant that may be moving. The conversion bodies stay as they are, including the null passthrough and the not-null check.

The same edit goes into DocumentAsFileOptions, DocumentFileOptions, CaptureControlLayoutIdentity, Barcode and probably the other Capture classes. In DocumentFileOptions it also covers the IncludeAnnotationOption enum, which is used for the Enum.GetValues list of allowed values and for the cast. Classes that used Constants.Namespace may shift their serialized namespace if that value differs from the SDK URI, and that still needs checking. Tests should round-trip a DocumentSearchCriteria with null and non-null date filters, confirm that ConvertFromCoreModel(null) throws, and assert the serialized XML namespace.